Weather lives on the wrong objects. The rain and snow a town shows belong to that town's own road pieces. The weather manager, though, only switches off a separate pair of rain and snow objects of its own. So opening the garage, which should show normal weather, can leave a town's rain flashing and sounding. The tests only pass because they switch that pair on by hand.

The garage should silence whatever weather the current town's road carries, and the tests should exercise the factory town's real rain. Separately, each time the town menu opens it should start on the current town and show that town's mission count.

Today WeatherManager holds two fields, rain and snow. The game builder creates them as children of the manager and deactivates them, and SetNormalWeather simply turns those two off. A town's actual weather, though, sits in its base block on the road: Ligthning for rain and SnowSoundEnable for snow. Nothing in the manager touches that. The old weather test and the settings sound tests work around the gap by calling SetActive(true) on the manager's snow or rain, so they never check the weather a player really meets.

I'll drop both fields and give the manager the road's transform instead. BuildRoad will return roadCreator.baseBlockPos for that. SetNormalWeather will then walk every Ligthning and SnowSoundEnable under the road and deactivate its game object. I could instead keep single fields and repoint them whenever the town changes, but each town's block carries its own weather, so searching the road is simpler and can't go stale. GetComponentsInChildren skips objects that are already inactive, which is fine because those need no switching off.

The rewritten weather test will set the current town to 6 before starting. It will find "Rain" on the first road piece and expect the rain clip to be playing unmuted. It will then wait for a "grom" one-shot and a light intensity of 3. After clicking Garage, the rain object must be inactive and the source muted. After going back, playing, crashing and restarting, the source must be unmuted again. The settings tests likewise pick town 6 up front instead of forcing rain on. I'm also adding a test that scrolls the town menu right and closes it, then plays until town 0 has a mission done and crashes. Reopening the menu must show "MissionCount: 1 / 7", which pins that the menu starts on the current town each time it opens.